Some local variable names in the packing code describe the wrong thing. In the touch-detach check, the world point of the touch's initial position is called `worldPosition`. In `SetState`, the state captured before the base call is called `currentState`. Rename them to say what they hold, so readers do not misread the logic.

In the update path, when `Touch` is set and `IsAttached` is true, the code converts both `Touch.InitialPosition` and `Touch.Position` to world points. It compares the squared distance between them against `DetachDistance` squared. The first value is named `worldPosition`, but both values are world positions. What sets it apart is that it is the initial one, so `initialPosition` pairs naturally with `currentPosition`. In `SetState`, the local `currentState` is read before `base.SetState(newState)` and then compared with `CurrentState`. The shared name hides that one is the old state and one is the new. `previousState` makes the "did it change" test obvious.

This is a pure rename with no behaviour change. The comparisons, the detach threshold and the `State.Dropped` branch stay as they are. The same kind of cleanup goes into sibling files: a distance misnamed as an angle difference, and PascalCase locals that look like properties. Existing tests should pass unchanged.